On Mono, the popup value editors misbehave. Reopening the multi-select list popup does not reliably clear the old ticks before the stored values are reapplied. In the grid-based popup editor, the first value typed into an empty table is lost. Both editors should behave on Mono as they already do on Windows.

When the multi-select list reloads its ticks, it sets _skipItemCheckProcessing, walks lst_Values.CheckedIndices and unchecks each index, then reapplies _value. Unchecking an item changes CheckedIndices, and Mono enumerates that collection live rather than from a snapshot. So the loop either skips entries or fails partway, and stale ticks survive. I'll copy the indices into a new ArrayList before looping, so the unchecks no longer disturb the enumeration. The rest of the reapply logic stays as it is.

The grid editor binds DataGrid1 to dtbl. Mono's DataGrid starts a new row only when the current cell moves onto it, not when it is bound to an empty table, so the first typed value has no row to land in and is dropped. In an OnVisibleChanged override, when the control becomes visible on Mono with no rows in dtbl, I'll set CurrentCell to cell (0, 0). That needs a check for Mono.Runtime, matching how the other files detect Mono, so Windows behaviour is unchanged. A test should tick two items in the list popup, close it, and confirm that exactly those values reach the SQL while a cancel leaves the old ones. The grid fix probably needs a check on Mono itself.